Objects using this pointer trigger can be told when they become selected, but there is no way to run code on every frame while they stay selected. A per-frame callback for the selected state is needed, for example to handle held keys or navigation input.

The doc comment says this class implements the handler interfaces directly so the event system sends it only the events of the listed interfaces. That rules out an EventTrigger-style listener that receives everything. The class already has ISelectHandler, but that fires only once, when selection starts. The event system sends per-frame updates to the selected object only if it implements IUpdateSelectedHandler. So I add that one interface to the list, which keeps the filtering design intact.

The interface requires an OnUpdateSelected method taking BaseEventData. It should invoke a delegate of the existing VoidDelegateBase type, since that delegate already takes BaseEventData, and it needs a null check for when nothing is assigned. Unlike Click, it must not play the click sound, because it fires every frame. A test should confirm two things: the callback runs on each update while the object is selected, and it stops after deselection.